Converting a value to a Distance fails for some ordinary inputs. A long is not treated as a number, and any value that is not a string and not one of the listed numeric types throws an invalid cast instead of being parsed. These inputs should convert to a Distance, or fall through to the existing fallback when they cannot be parsed.

The numeric branch checks decimal, double, float and int. The int check appears twice, so long is never matched, and I believe long was the intended type there. I'll replace the duplicate with long. Convert.ToDecimal handles every long without overflow, so this adds no new failure path. When no numeric check matches, the value reaches the final else, which casts objectValue to string before calling decimal.TryParse. That cast throws InvalidCastException for a short, a byte, or any object whose text is a valid number. Calling ToString() first lets TryParse decide, and a false result falls through to whatever the method already does afterward.

A nearby branch I can't fully judge sits between these two checks, so I need to confirm whether null is filtered out earlier. With the cast, a null value simply made TryParse fail. With ToString(), a null would throw. ToString and TryParse both use the current culture, so the formatting stays consistent. Tests should show that a long converts, that a short or a custom object with numeric text parses, and that text which cannot be parsed still falls through without throwing.